The Export COMTRADE wizard view model no longer compiles against the updated shared enums. Other modules are already being moved to the new member names for task trigger types, wizard states, statuses and data types. This file needs the same update so the solution builds again, and the wizard must still report the right trigger type and finished or cancelled state when it closes.

The close handler works out a `taskTriggerType` and raises `WizardStateChangedEvent`. For Manual or OnTaskAdded data-source triggers it uses `TaskTriggerType.Manual`. Any other trigger goes through `ConvertDataSourceTriggerTypeToAddOnTrigger`. The event carries `WizardState.Finished` when a new task was created and `WizardState.Canceled` otherwise. The converter maps the wizard's Instance, Event and Manual to `TaskTriggerType` members of the same names. The shared enums appear to have been renamed, in line with the renames elsewhere such as `PQZStatus.OK` and `ConnectionType.http`. `TaskTriggerType` probably no longer has `Manual`, its event member is probably now `EventBase`, and the cancel state is probably `WizardState.Cancel`.

I will point each reference at the current member rather than add local aliases or casts, because the rest of the solution is moving the same way. Manual and OnTaskAdded wizard triggers will report `TaskTriggerType.Instance`, and the converter's Manual case will also return `Instance`. That means Manual and Instance now report the same value. I need to check that whatever reads the event's trigger type does not still need to tell them apart. A test should confirm four things. A new task finishes with its `TaskID` and `Finished`. Cancelling gives `Guid.Empty` and `Cancel`. Event maps to `EventBase`. An unknown trigger still throws `NotSupportedException`.